The shared date and time helpers in the Utils namespace reach up into the application's ima namespace just to read an integer from an object. Utils should stand alone, without referencing ima, while IntToDate and IntToTime keep converting stored integer dates and times as they do now.

Today IntToDate and IntToTime both call FinFunc.GetObjValInt with a -1 fallback. Those two calls are the only reason the file imports ima, and they tie the low-level utility layer to application code. I want to drop that import and do the conversion locally. Callers elsewhere that relied on the mixed namespaces, such as code that wrote a bare gf.IntToDateS, need their references checked. Some probably need an explicit Utils.gf qualifier once this is done.

For IntToTime I keep the -1 fallback for null or DBNull through IsNullOrDBNull, which I still need to confirm exists in this class. Otherwise I use Convert.ToInt32. IntToDate gets a plain Convert.ToInt32, so DBNull or a non-numeric string now throws inside the try. Null gives 0 rather than -1. I still need to look at what the catch returns, to make sure these cases end up as harmless as a -1 did before. Tests should pin down a normal yyyymmdd and hhmmss conversion, the DBNull and null paths of both methods, and that Utils builds with no ima reference.